Looking up mission data breaks when a level's mission lists are partly missing. When a level has no progress missions, the lookup skips that whole level, so its expert and collect missions are never found. When it has no expert missions, its collect missions are skipped. The pass that works out a mission's position in its chapter fails outright on a null level or list. It also keeps counting the level's later mission types after the match, so the position is wrong. Lookups and positions should be correct whatever lists a level happens to lack.

The mission lookup walks each level of a chapter and searches its progressMissions, then its expertMissions, then its collectTileMissions. Today a null progressMissions list triggers a continue, which drops the rest of that level. A null expertMissions list does the same to the collect search. So a collect mission in a level with no progress list can never be found, even though it is right there. The fix I want is to treat a null list as an empty one: assign a fresh empty list and let the loop run zero times. Then the later mission types of the same level are still searched. I'm choosing this over rearranging the if/continue blocks because it keeps the existing loop shape.

The second pass, which finds the mission's position in the chapter, is worse. It counts every mission in order in result, and it has no null checks at all. So a null level or a null list anywhere before the match throws. On a match it breaks, but that only leaves the inner loop. The expert and collect loops of the same level still run and still add to result. That makes the position too high unless the match happens to be the last mission counted in its level.

For this pass, I'll skip null levels with a continue and put the null checks into the loop conditions. I'll also add !isIdFound to the expert and collect loop conditions, so a match in an earlier mission type stops the counting within that level. The progress loop is first in each level, so it doesn't need that guard within the level. How the level loop stops once isIdFound is set is handled after these three loops, and I still need to confirm it leaves the level loop straight away. The existing comments describe the old skipping and counting, so I'll rewrite them to match the new behaviour.

Tests should cover several cases. A collect mission in a level whose progressMissions is null should be found. So should a collect mission in a level whose expertMissions is null. A chapter with a null level before the target should give the same position as one without it. A match in progressMissions or expertMissions of a level should give its exact ordinal, with no later mission types of that level counted. A match in the last collect mission should give the same count as before.